The local bridge answers every web page that reaches it. A page from any site can call the health and measure endpoints or open the WebSocket and trigger a measurement. Only pages from our own service should get through. Requests from pages of other sites should be refused, over both HTTP and WebSocket. Local programs that send no Origin header should keep working as before. The bridge tests should cover this.

In the bridge's request handler, the Origin header is currently read only for the CORS and private-network answers. Nothing compares it against anything, so a foreign page gets the same responses as ours. I am giving the bridge a configurable `AllowedOrigin`. Any request whose Origin is present and does not match it, compared case-insensitively, gets a 403 and is closed before the preflight or WebSocket handling runs. A missing Origin stays allowed, because browsers always send one and local tools usually do not. That keeps non-browser callers working without a second setting. I chose an exact origin match over a host-suffix or list check because the bridge serves one page origin. Whatever creates the bridge will also need to set this value, which still needs a look.

In the tests, the fixture now sets `AllowedOrigin` to the test page origin. The WebSocket test sends that Origin when it connects, so its own connection passes the check as our own page's would. The HTTP test should pin a GET to /health carrying a different Origin returning Forbidden. The WebSocket test should pin that a connection from a foreign origin fails to open. Since the refusal happens before the upgrade, `ClientWebSocket.ConnectAsync` should throw a `WebSocketException`.